If a module's start is cancelled while it is still waiting out its configured process start delay, the module should end up "stopped", with no process launched. It must also start normally on the next attempt. Otherwise a cancelled start can strand the module or leave it half-started.

A module with a ProcessStartDelay waits before it asks the host to launch its process. StartAsync takes a cancellation token, so a caller can give up partway through that wait. The case to pin down is a start whose token fires during the delay. At that point nothing has been launched yet. The status still has to come back to "stopped", and the module still has to be in a state where StartAsync can run again. If the cancellation leaves the status at something like "starting", or leaves internal start state set, the next start could be refused or could do nothing. I still need to look at how ModuleBase handles the cancellation and whether it resets its state.

The test should first start the module with a 5000 delay and a token that cancels after 100. It should assert that the status is "stopped" and that _host.Processes.Starts is empty. Then it sets the delay to 0 and starts again. Now it expects "active" and exactly one launch, which proves the cancelled attempt launched nothing. It stops the module at the end.